When a charge or other mark is drawn in annotation mode, the stroke kept on the annotation layer is painted yellow-green instead of the annotation colour. It should be drawn in the same yellow as annotation mode, so annotations look consistent and are easy to recognise.

Right now, when a stroke is not consumed as a deletion, the handler copies it into _annotationInk. It builds the copy from e.Stroke.GetPoints() alone, so none of the original's drawing attributes carry over, and then it sets the colour explicitly to Color.YellowGreen. That hardcoded literal is the problem. It is not the colour annotation mode uses, and YellowGreen's red channel is only 154, so the mark does not read as yellow. Copying the colour from e.Stroke would not help, because the copy is deliberately built from points only, and e.Stroke is deleted afterwards anyway.

I will set the colour from ANNOTATION_MODE_COLOR so it cannot drift from the mode's own colour again. I also need to check that this constant holds a true yellow. I'll adjust the comment to say it is the annotation colour. A test should draw a lone N, write a + beside it, and circle the +. It should then check that the N's charge is positive and that the rendered ink panel has clearly yellow pixels around the mark: high red and green, low blue.